The test helper that builds fake view rows for the LorreLor tests has names that read badly at the call sites. The class is called QueryRows, but its rows fill database views, and its builder `Of(...)` says nothing on its own. Call sites like `Fill("vw_ships", Of(...))` should read as rows of a view, so the fixtures stay easy to follow.

Every LorreLor test class statically imports EnterpriseApplications.Tests.LorreLor.QueryRows. It builds fixture rows with `Of(...)`, which takes alternating column names and values and returns a Dictionary<string, object>. Those rows are passed to TestApplication.Fill for views such as vw_questions, vw_ships and vw_reports. The rows describe view contents, not queries, and a bare `Of` next to a view name tells the reader nothing. So I'm renaming the helper class to ViewRows and the builder to Row. I'm doing a straight rename rather than adding an alias next to the old names, because one name is clearer than two spellings of the same thing.

In this file I change the static import and every call, including the private Finding helper, which still concatenates the report columns with the extra columns before building the row. Behaviour stays the same. Only the names change. The helper class itself gets renamed, and probably every other test file that imports it needs the same edit, or the build fails. A compiling test project with all existing tests still passing is the check. No new assertions are needed.